The Task constructor subscribes to the local player's mission list, finished-task list and chapter list through a chain of explicit casts to concrete property and event-list types. This is hard to read, and it breaks whenever those types change. The subscriptions should read plainly and keep registering the same three callbacks.

Today the constructor takes Player.LocalPlayer.Property.MissionList, FinishTask and ChapterList. It casts each one to a concrete type: REPropertyCharMissionList, REPropertyCharFinishTaskList or REPropertyChapterList. It then casts the CallbackList through ViEventList and ViEventAsynList before calling Attach with the matching callback fields. These casts duplicate type knowledge the declarations probably already carry. They tie Task to the exact generic hierarchy and may not compile or bind correctly if the property types are declared differently. The neighbouring work in this project, such as qualifying MemeoryLevel through RenderQualityManager, points to the same goal of making references resolve against the real declared types.

I will call CallbackList.Attach directly on each property and keep the same node/callback pairs. Each callback still attaches to its own list. I am not adding adapters or wrappers, because the plain member access should be enough if the properties already expose a typed CallbackList. I still need to confirm that each property's static type exposes a CallbackList with an Attach that accepts these nodes and delegates. If it does not, those declarations need to change instead. A test should construct Task and check two things: that changes to each of the three lists reach their callbacks, and that _RefreshStarInfo still runs.